Every scrolling list row reads its position in the list through a base-class member called `ixt`. Nobody can tell what that name means without opening the base class. It appears all over the row classes: the trade shop price row, the present box reward row, the challenge list and the deck list. I want that member to have a plain name that says it is the row's index, and every row and comment that uses it updated to match. How each row behaves must stay exactly as it is. This is about readability and about making new list rows easier to write correctly.

This row looks up `selectTradeShopLinupInfo.prices[base.ixt]`. It returns false when `ixt` is at or past `prices.Length`. Otherwise it loops over `trade_shop.owns` to find the entry whose type and id match, and works out `canAfford` as owned count against price times `buyNum`. It then picks the item or coin text by shop type, and for MULTI shops by price type 3, 6 or 4. Nothing in that logic is wrong. The only issue is that `ixt` is an unclear name for "which row am I", and this file alone uses it nine times.

I am renaming the member on the list item base class to `index` and updating every reader. I am not adding `index` as an alias that forwards to `ixt`. An alias would leave two names for the same value, and new code would keep mixing them. A straight rename lets the compiler flag every reference I miss, which matters because other files use the member too. The present box row, `CmnChallengeConfirmListItem` and the deck list row all need the same edit. So do the prose comments that mention `ixt`, such as the challenge row's summary and the deck row's note about the unchecked `Decks[index]`.

The risk with a common word like `index` is shadowing. The deck list row reads the member without `base.`, so any local or parameter named `index` in those methods would quietly take over. I still need to check those methods and any other subclass that reads the member unqualified. In this file every use is `base.index` and the loop variable is `i`, so nothing clashes here. A clean build is the main check. Beyond that, a test should confirm that an out-of-range row still returns false, that card shops leave both labels blank, and that a MULTI shop with an unknown price type still shows nothing.